When CWord sends text to the add-in as several quick connections, one after another, pieces can fail to arrive. After one client disconnects, the pipe server briefly has no instance listening. A client that tries to connect in that gap may find no pipe and fail, and its text is lost. Every piece sent in quick succession should be received, in the order it was sent. Stopping the add-in must still shut the pipe down cleanly, and the "communication started" signal should fire once, as it does now.

Today `Serve` loops as follows. Under the lock it checks `_stopping`, then creates a single `NamedPipeServerStream` with a maximum of 1 instance and stores it in `_server`. The first time through it calls `onSuccess`. It then waits for a connection and reads until the client closes. Only after the `using` disposes that stream does the loop come round and create the next one. So between one client finishing and the next instance existing, nothing is listening on `PipeName`. A CWord client that connects once per piece can land in that window. That is what goes wrong when two pieces are sent back to back.

I want the next instance to exist before the current client is served. I raise the instance limit to 2. As soon as `WaitForConnection` returns, I open the next listener, so a second client queues on it while the first is being read. A new private `Listen` method creates that instance under the lock and records it as `_waiting`. The connected stream moves to `_serving`, and the loop carries `next` forward as the new `server`. Clients are still handled one at a time, so the pieces keep their order. Because the first `Listen` runs before the loop, `onSuccess` moves there and the `listening` flag goes away.

Stopping has to reach both streams, so `Stop` disposes `_waiting` and `_serving`. In place of the old `break`, `Listen` throws `ObjectDisposedException` once `_stopping` is set. A blocked `WaitForConnection` or `Read` should also throw when its stream is disposed. I still need to check that the existing catch treats these exceptions as a normal stop and calls `_onStopped`, not `onError`. There is a small window after `Listen` replaces `_waiting` but before `_serving` is set. In it, a stop does not dispose the connected stream. I expect `Read` then runs until that client closes, and the disposed `next` throws on the following wait. A test should send two pieces on separate, immediate connections and check that the document ends with both, in order. It should also check that the pane's label still reports communication started.